In the road graph shortest-path search, a node that the visitor rejects when it is first reached keeps its data entry but is never queued. If a cheaper path to that node turns up later, the search asks the queue to update an entry that was never added, so the node can be mishandled or never expanded. The visitor also decides on that later path while the node still holds its old cost and parent arc. A rejected node should get a fair second chance: the visitor should judge it on the new cost and parent, and if it accepts, the node should enter the queue and be expanded like any other.

When a neighbor is reached for the first time, its data is appended and `OnVisitNode` is called. If the visitor refuses, one branch removes the data entirely. The other branch keeps the entry in `_datas` but never adds it to `_queue`. On a later relaxation, the code checks `tmpCost < neighborCost && OnVisitNode(neighbor)` and then calls `_queue.Update(neighborId)`. For a kept-but-rejected node that update targets something the queue never held. The visitor is also consulted before the new cost and parent arc are written, so any visitor that inspects the node's data sees stale values. I will add a per-node flag recording that the node was stopped on first reach. I set it in the keep-but-refuse branch and reset it in the node-adding helper, so a reused struct cannot carry it over.

For relaxation, I build the improved data (cost, parent arc, flag cleared) and store it before calling the visitor. If the visitor refuses, I restore the previous data, which keeps the stopped flag as it was. If it accepts a node that was stopped, I `Add` it to the queue. Otherwise I `Update` it as before. The visitor is still only asked when the cost actually improves. A test should stop a node on first reach, then offer a cheaper path that the visitor accepts, and check that the node is expanded with the new cost and parent. It should also check that a second refusal leaves the original data untouched.